Album mode is broken. The Albums property of the process worker does not build albums. It yields any media item that has cover images and casts it to an album, which throws when the item is not an album. It also groups items by the string of their data object, not by album name. What is wanted is one album per album name in the running job, holding every item of that name, with items that have no album name left out. Workers such as the cover search then get real albums whose tracks can share results.

Today Albums walks mediaItemsFile and skips items whose CoverImages is null. For the rest it takes ((IDataIntf)mediaItem).GetDataObject().ToString() as a key, which throws if the data object is null, and yields the first item per key cast to IAlbumItem. An ordinary media item fails that cast, so the property cannot work for a normal job. Neither the filter nor the key has anything to do with albums. I mean to key on AlbumName(mediaItem), skip null or empty names, and yield NewAlbumItem(fileName, items whose AlbumName equals it). The whole sequence has to be built because an album must hold all of its tracks, not one representative. The ToolBox.Generics using then goes unused.

The List-based dedup stays quadratic, and each album does a further Where over all items. That is fine for job sizes here. AlbumName and NewAlbumItem still need a look for how they read the name and build the item. A test should check that two items sharing a name give one album holding both, that items with no name are left out, and that distinct names give separate albums in first-seen order.